The handler that creates a CRM request inquiry works, but its local variable names are hard to read. `Maxserial` breaks the usual camelCase convention, and `queriy` is misspelled. `res` gives no hint that it holds the workflow instance id. `FkfTreater` is a local written in PascalCase, so the DTO initializer reads `FkfTreater = FkfTreater`, which looks like a self-assignment.

I want these locals to use consistent camelCase and names that say what they hold. The inquiry handler and its proforma counterpart should be easier to read and review. Behaviour must stay exactly the same.

Today the handler works like this. It maps the request to a `CrmRequestInquiry`, then sets `Maxserial`: if any rows exist it is the highest stored `Serial`, otherwise 1110. The entity's serial becomes that value plus one. After the commits, it builds a `CRMContactGetByIdQuery` named `queriy` from the contact id, which defaults to 0 when null. If the response succeeded and has data, it fills `contactName` and a local `FkfTreater`. It then starts the workflow, keeps the returned id in `res`, reloads the inquiry row and stores `res` in `FkfWorkflowInstance`. Nothing about this flow is wrong for this task. The problem is only that the names hide intent, and `FkfTreater = FkfTreater` inside the `RunWorkflowDefinitionForRequestInquiryInputDto` initializer is easy to misread.

I am keeping this to renames only. The code invites other work, such as replacing the `Count() > 0` check before `MaxAsync` or reshaping the contact lookup. That would change behaviour and belongs in a separate, reviewed change. Mixing it into a rename would make both harder to verify. So `Maxserial` becomes `maxSerial`, `queriy` becomes `contactQuery`, `FkfTreater` becomes `fkfTreater`, and `res` becomes `workflowInstanceId`. Once the local is camelCase, `FkfTreater = fkfTreater` reads clearly as property on the left and local on the right.

The main risk is a missed usage. Each local is used in only a few places: the serial branch and the increment, the `mediator.Send` call, the assignment inside the success check, the DTO initializer, and the final `FkfWorkflowInstance` assignment. I need to rename every one of them and confirm the project still compiles. The companion proforma handler gets the same treatment. `riResultRe` becomes `inquiryResponse` in every detail check, `riPs` becomes `createResult`, and the private backing fields `pkfContact1` and `pkfEmployee1` lose their stray suffix. Their getter and setter methods keep the same names, so callers are unaffected.

Because nothing should change, tests should pin down the current behaviour, not new behaviour. With an empty table the first serial is 1111, and otherwise it is the stored maximum plus one. When the contact lookup fails or returns no data, the workflow input carries a null treater. The id returned by the workflow runtime ends up in the inquiry's `FkfWorkflowInstance`. These cases should pass both before and after the renames.